In PlayerCtr, both IntiState and BackZhenmian reset the player animator's rotation by building a fresh zero vector inline. I want these resets written with Unity's built-in zero vector instead. That makes the intent clearer, keeps the two call sites consistent, and leaves the animation behaviour exactly as it is.

Right now IntiState and BackZhenmian each call GetAnimator().transform.DORotate with a newly constructed Vector3 of three zeros and a 0.1f duration. The formatting differs between the two spots: one writes the arguments without spaces and the other with them. Vector3.zero is the same value and says "reset to no rotation" directly. Vector3 is a struct, so there is no real allocation cost either way; this is a readability and consistency cleanup, not a fix.

I'll only swap the target argument and leave the 0.1f duration and everything else in both methods untouched, so the tween's behaviour is identical. Other places in the project may also use zero vectors written out longhand, and those probably deserve a look later. I'm keeping this change to these two calls. There's no real logic to test here. A quick check should just confirm the animator still rotates back to identity in both paths.